The setup wizard's page-skip logic compares the governor mode against raw hex values 0x01 and 0x03. Nobody reading it can tell which modes these are. Express the check using the named governor modes, with exactly the same skip behaviour as today.

Two navigation handlers, one for Back and one for Next, read Governor_Mode through GetParamDataValue as a double. Both skip page 5 unless the mode is 0x01 or 0x03: Back decrements from 5 to 4 and Next increments from 5 to 6. The nearby comment already says "1 or 3", but the literals themselves carry no meaning. Global.GovernorMode appears to name these values Nitro and Electric. That enum's actual values still need checking so the behaviour stays identical.

I'll write (int)Global.GovernorMode.Nitro and (int)Global.GovernorMode.Electric in both handlers. The cast to int keeps the comparison against the double numeric. I'm not casting govMode to the enum, because a fractional or out-of-range value would convert oddly. The logic is duplicated in both handlers, so both need the change. A test should confirm that page 5 is shown only for modes 1 and 3, and that Back goes 6 to 4 and Next goes 4 to 6 in every other mode.